Every level change makes the character's attack animation speed drift, because each update builds on the previous value. The speed should come straight from the current attack speed and level, so it is the same no matter how many level changes have arrived.

When the level changes, CharacterBase recomputes m_attackSpeedPer as 1 / (1 + attackSpeed / ((attackSpeed + level²) * 3 + 1000)). It then multiplies the existing m_animationSpeed by that factor. Because the multiplication reuses the old value, every level change compounds on the one before, and the animation keeps getting slower. The multiplication also points the wrong way: m_attackSpeedPer is the factor that scales the attack time, so the animation should play at its reciprocal.

One option is to keep a separate base animation speed and scale from it, but nothing else seems to feed into this value, so I'll set m_animationSpeed to 1f / m_attackSpeedPer directly. The factor is always positive when attackSpeed is non-negative, so the division is fine. The test should push two level changes, to 11 and then 12, with attackSpeed 200. It should assert that the speed is about 1.0984, which is 1 + 200/2032, so it checks both the direction and that nothing compounds.